When I open a procedure from the Tests tile's drop-down (Tests, then Procedures, then a procedure such as Startup) with editing allowed, the editor shows the script, but key presses typed into it do not arrive, so the procedure cannot be edited from there. Typing into the procedure editor opened this way should change the procedure's text, just as it does when the editor is reached in other ways. This matters because the Tests drop-down is the normal route to procedures, and an editor that looks editable but ignores the keyboard is confusing.

When the Tests tile's drop-down is open and the Procedures tile is picked, the main form puts a TreeView into `_View` and the script editor's TextEditorControl appears in it. Keys typed there probably never get to the editor. My guess is that the drop-down, or Mono's keyboard capture left over from it, still owns the keyboard. Mono's message loop hands keys to whatever holds its keyboard capture, so once the drop-down has gone the editor can sit there with focus and still not see a key. I need to confirm that in the main form and drop-down code. The fix itself goes there, probably by releasing the capture or moving focus properly once the drop-down's tile is picked.

The existing editor tests can't catch this. They build a ScriptEditor on its own and raise OnKeyDown or set SelectedText directly, which skips the message loop completely. The regression test has to go the real route. It shows the main form, calls `SelectSupport`, opens the drop-down with `ShowDropDown` (what the tile's click does), clicks the Procedures tile found by `LookupEditorButton`, and sets the view's item to Startup. Then it finds the TextEditorControl by walking the control tree and focuses it. SendKeys types into the window that holds the X focus, and under a test runner no window manager gives focus to the form. So I set it myself through XOpenDisplay, XSetInputFocus and XCloseDisplay from libX11. Doing it that way also keeps the check close to what a user actually does.

The key then has to be pumped by a real loop. I send "Q", run an ApplicationContext, and leave the loop on the editor's TextChanged event. A Timer with an Interval of 20000 also ends the loop, so a broken build fails instead of hanging. The shared handler only exits once, gated by `timeout.Enabled`, so TextChanged and the timer firing together cannot exit twice. The caret is at the start of the text, so the assertion is that the script's text starts with "Q".

Editing is enabled for the test the same way the editor's redo test does it. The cache is reset with `ResetDevelopmentFeaturesCache` in the finally block, next to `CloseMainForm`, so no other test sees that state.